A wallet linked to an FTP server folder is never actually synced. The target can be set up and its connection tested, but the sync has no way to fetch the wallet copy from the server or put an updated copy back. Users who pick FTP expect it to behave like a folder target: download the copy, merge, upload if it changed. A folder that has no copy yet should be an ordinary first sync, not an error. A refused login must be recognisable so the user can be asked again. A password given later should be remembered for that target.

The FTP target currently holds host, port, folder, user name and password. Its only server operation is TestConnection, which lists the folder and returns null or the failure message. Password is an auto-property with an internal setter, so changing it only touches the object and nothing is written back. The sync side needs two operations on the target. One downloads a named file from the folder to a local path. The other uploads a local file under a name and replaces what is there. Both build their request with the existing CreateRequest helper, the way the connection test does. The password is a parameter rather than read from the property, because the caller may be retrying with one the user just typed.

For Download I return a Boolean. ActionNotTakenFileUnavailable means the server has no copy, so I return false and remove destPath in case a stray file is left. Every other WebException is rethrown unchanged. That way the caller can inspect NotLoggedIn, re-prompt and loop, and I don't have to invent a separate error type. Upload sets ContentLength from the source file and copies into the request stream. It then calls GetResponse and disposes the response, which completes the transfer and makes a server rejection surface as an exception.

For the password I replace the auto-property with a backing field and a setter that calls SaveValues. A password the user supplies can then be kept with the target's registry values. The doc comment says this only happens once the target is saved, so SaveValues probably has to do nothing for an unsaved target. I still need to check that. Tests should use a real local FTP server. They should pin a sync in each direction, a missing remote copy, a refused password reaching the caller as NotLoggedIn, and the existing connection test.